Simple accessors across the topology server classes copy a field into a throwaway local and then return that local. This adds noise and obscures what are really plain getters. Make these getters return their field directly, without changing any behaviour, so the classes are easier to read.

In this class, getProxy, getProjectedEdgeIdentifier and isEndPoint each assign a field (topologyProxy, projectedEdgeIdentifier, avf) to a local variable and return that local. The local adds nothing. There is no null check, no conversion and no defensive copy. The same pattern shows up in sibling classes in the namespace: getIndex, getPrimaryAdjacentEdgeProxy, getSecondaryAdjacentEdgeProxy, getFaceProxy and getIdentifierIndex. So I'm cleaning it up consistently rather than in this one file only.

I'll return the field directly. The signatures and virtual modifiers stay as they are, so overrides and callers are unaffected. The name avf is unclear, but renaming fields is out of scope here. Each field is read once either way, and the returned value is identical, so there are no edge cases. I'm not adding caching or copying in any getter. No new tests are needed. Existing tests that read these accessors should still pass, and a quick check that each getter returns the value its constructor or setter stored would confirm nothing shifted.